Two bugs in the solver produce wrong steps. When a compound expression's numerator and denominator are combined for reduction, the numerator is dropped and only the denominator is reduced. In the tangent/solve code, any answer containing the letter "n" is treated as a periodic solution, even when it has no "\\" part to split off. This garbles tangent points and adds spurious second tangents. Both should give correct output.

In the compound-expression step, origStr is set from expr1.numerator.getRemainingFactors(0), and then, when expr2.denominator has factors, it is overwritten with "/" plus the denominator. So the numerator is lost and CompoundExprOper reduces something like "/x" instead of "num/x". The obvious fix is to append rather than assign. The expression with no denominator is left as it is.

In the tangent code, both branches decide "this solution is periodic" just by checking Contains("n"). The code then splits on '\\' and takes nSplit[0] as the base point. But "n" shows up in plenty of non-periodic strings, function names for example. So I'll require a backslash as well before splitting. The later check that decides whether to evaluate the second tangent at tanF + "+" + nIncrease also relies on Contains("n"). Rather than repeat the compound condition there, I'll switch it to nIncrease != "". nIncrease is probably only filled in when the periodic branch actually parsed an increment, so that check states the real precondition directly.

Tests should cover two things. First, reducing a fraction with a denominator keeps the numerator. Second, a tangent solution containing "n" but no backslash yields exactly one tangent, with the full value used as the x-coordinate.